In TTSwitchElement, the countdown field for the auto-switch-off timer is named as if it holds seconds, but it actually holds frames (timeToWait × 60). That misleads anyone reading or tuning the timer. The name should say what the value really is, and behaviour should not change.

In Awake, the field is set to timeToWait * 60, and the comment there already says the value is converted to frames at 60 per second. When the switch is active with switchOffOnTime set, the field is decremented once per update. When it reaches zero it resets to timeToWait * 60 and clears activated. It also tells every response to switch off when it equals Mathf.Min(120, timeToWait * 60 - 1). All of these comparisons are in frames, so the name timeToWaitSecs is simply wrong. Someone might "fix" it by dividing by 60 or by comparing against seconds.

I'm renaming it to timeToWaitFrames at every use: the declaration, Awake, the post-decrement check and the reset, and the Min comparison. I'm not changing the unit, because the thresholds and the comment are built around frames. The field is private, so probably no other file refers to it, though that's worth a quick search. This sits alongside other misleading-name cleanups in nearby files. A test should pin down that the responses switch off and activated resets on exactly the same frames as before.